The receipt-printing helpers in FormRapor work, but their local variables carry meaningless names such as num, num2, num3, text, flag, dOCINFOA and intPtr. That makes the raw printer send routine and the three receipt field-fitting routines (truncate, dot-pad, center) hard to follow and risky to touch. I want these locals renamed to say what they hold, in the same language as the surrounding code, and the redundant pre-initialised result variable folded into its assignment. Printed output, return values and error reporting must stay exactly as they are today.

The raw send path has two overloads of SendBytesToPrinter. The pointer overload fills a DOCINFOA with the document name and the "RAW" data type. It opens the printer with the normalized name, starts a doc and a page, and calls WritePrinter. If the result is false it stores Marshal.GetLastWin32Error in LastErrorNumber, and it returns that result. The byte-array overload copies the data into CoTaskMem, calls the pointer overload, frees the memory and returns the result. Further down, fis_alan_kisitlama trims a string one character at a time until its measured width from genislik no longer exceeds the limit. fis_alan_kisitlama_noktali does the same and then appends dots while the dotted width stays below the limit. fis_alan_kisitlama_ortalama trims, then wraps the text in spaces while the padded width plus the width of two spaces fits.

None of this is broken. The trouble is that num, num2, num3, text and flag tell a reader nothing, and in the centering routine it is easy to lose track of which of num, num2 and num3 is the text width, the spacer width or the trial width. I rename them rather than restructure, because that improves reading without any chance of changing behaviour.

For the Win32 block I use di, bSuccess and pUnmanagedBytes. These follow the Hungarian-style names usual in Win32 printing code, and they sit naturally beside pdwWritten, hPrinter and szPrinterName, which already use that style. For the width routines I stay in Turkish to match kisitlanacak_alan, genislik and koyuluk. Current width becomes gen, the two-space width becomes boslukGen, and the candidate strings become noktali and ortali with widths noktaliGen and ortaliGen. In the byte-array overload I also drop the bool result = false line and declare result where SendBytesToPrinter is called. The false value is never read before it is overwritten, so this changes nothing.

The risk is a slip that changes meaning. Every comparison has to keep its exact operator. In the trimming loops the test is greater-than. In the dot loop the check before the dotted width is less-than and the exit is greater-or-equal. In the centering routine the entry test is less-or-equal and the exit is greater-than, both with the spacer width added. I keep the font arguments as they are: fontt in the first two routines and 11f in the centering one. Ordering in the send routine matters too. LastErrorNumber is still reset to zero first, and GetLastWin32Error is still read straight after the printer calls whenever bSuccess is false, so the error code it captures is unchanged. The CoTaskMem allocation, copy and free stay in the same order around the call.

All the renamed identifiers are locals, so no caller, field or signature changes. I expect no other file to need edits, though I still need to search the project to confirm nothing reflects on these names.

A test should show the change is behaviour-neutral. For the three fitting routines, the same inputs should produce identical strings before and after. Useful inputs are an empty string, a single character, a string that already fits, one that must be trimmed, and one short enough to need dots or padding. For SendBytesToPrinter, against a printer name that cannot be opened, the return value should still be false and LastErrorNumber should still hold a nonzero Win32 error. A successful send should still return true and leave LastErrorNumber at zero.